The face-detection path in the image capture control names its output rectangle `faceDetection`, as if it were a result flag rather than the rectangle of the detected face. Rename it so it says what it holds, matching the naming used in the face-detection helper.

When `EnableFaceDetection` is on, the capture code declares a local `Rectangle faceDetection`. It passes it as an out argument to `ControlUtility.DetectFace`, together with a fresh `Bitmap` copy of `_originalImage` and the four margins. It then stores the result in `_imageAdjustmentData.CropRectangle`, so the adjust dialog opens with the face crop already applied. The name reads like a boolean outcome or a detector object, not a region. The helper's own local for that rectangle is called `faceRectangle`, so the caller's name is the odd one out. I rename the local to `faceRectangle` throughout the block.

The comments already describe the ownership split between `_capturedImage` and `_originalImage`, and they stay as they are. This is a pure rename with no behaviour change. Related cleanups elsewhere in the project are renaming `fd` to `faceDetector` and simplifying the crop-rectangle copy. No new test is needed beyond the existing capture tests building and passing. If anything is checked, it is that `CropRectangle` still equals the rectangle that `DetectFace` returns.